Our interop layer's internal container interfaces return pointers to native OSL types by their bare names (INodePropertyManager, NodeProperties, and so on). Other generated code now declares native structs and managed wrapper interfaces with similar names in other namespaces. Those bare names can bind to the wrong type or become ambiguous. Each return type should point plainly at the MaxSDK.OSL native type, so the file builds and always means what it says.

The file imports global::MaxSDK.OSL with a using directive and then declares internal interfaces such as IUnmanagedContainerINodePropertyManager and IUnmanagedContainerNodeProperties. Each has one unsafe method that returns a raw pointer to the matching native type, and the type is written by its bare name. That only works while exactly one visible type carries each name. The project is gaining large new files. One declares NativeCppClass structs directly in the MaxSDK namespace, and another declares many Autodesk.Max interfaces with I-prefixed names. With that much added, a short name like IOSLMapInterface or NodeProperties may be found first in an enclosing or imported namespace, or may collide outright. A pointer to the wrong struct is worse than a compile error, because it changes what the unmanaged method claims to return.

I will write all six return types with the full global::MaxSDK.OSL prefix and leave the using directive alone. Adding aliases or reordering usings would still depend on lookup order, and the fully qualified name does not. Every implementer of these interfaces probably needs the same qualified signature, and I need to check those separately. The real test is that the project compiles with the new files in place, and that each unmanagedXxx method still resolves to its MaxSDK.OSL struct.